When a session is restored after a scan has removed the PhysUI, a page saved as "has ui extension" should come back as a plain page instead of failing. Pages that are restored with an extension should be registered with it, and the session should be written afterwards.

There are two restore loops. In the second, a saved "has ui extension" of true makes the loop set page.UIExtension to DefaultUIExtension and then call DefaultUIExtension.Pages.Add(page). If the extension has gone and DefaultUIExtension is null, that call throws. The fix is to require both the saved flag and a non-null DefaultUIExtension. The page then keeps a null UIExtension, which is what the flag-to-AddNewPage ternary already hands it. I prefer this to rewriting the flag in the saved data, because a later scan may bring the PhysUI back.

The first loop passes the extension to AddNewPage but never adds the page to DefaultUIExtension.Pages, so that extension does not know the page. Registering it whenever page.UIExtension is non-null handles the missing-extension case too. That loop also ends without telling listeners, so I will raise OnStateChanged there. Its call is .Invoke, so it probably throws if nobody subscribes, and tests must attach a handler. A test should save a page, force the flag to "True", restore into a collection with no extension, and assert that the page's UIExtension is null.